When I switch between device models or connection pages, the ESIM4 and ESIM022 device windows that belong to other models or pages stay visible on top of the new page. Also, when the ET07 page opens, its first tab is blank. Only the selected device's windows should show, and the ET07 page should show its tab contents.

The page-switching routine shows one tab and hides the rest. It never touches the DeviceManagement windows in DeviceList, so an ESIM4 or ESIM022 window opened for another model or connection stays visible after the switch. I'll loop over DeviceList and hide every entry whose ConnectionId differs from SelectedDevicePage or whose DeviceId differs from model. I'm only hiding these windows, not closing or disposing them, so the window for the current page and model keeps its state. I only set Visible to false and never to true, so a window that was hidden on purpose stays hidden.

For deviceId 5, et07_pradzia takes the selected tab away from tabControl5 while that control is shown, and the first tab's controls don't get drawn. Setting SelectedIndex to -1 and then back to 0 makes the first tab selected again so it paints. A plain assignment of 0 probably wouldn't register as a change if the index already reads 0, which is why it goes through -1 first. A test should switch pages with two device windows open and check that only the matching window is visible. It should also open the ET07 page and check that the first tab's controls appear.